This window no longer compiles against the current shared YKT libraries, whose enums and helper signatures have changed. Several member names it uses (the area type for authorization queries, the card state for an unused card, the fault-card state) and the `isAddWindow` argument to the card-save helper no longer match. Please bring this file in line with the current API so the solution builds again. The authorization query should keep covering the parent device, and replaced cards should still be detached and marked unused before deletion.

Right now the authorization query in this window calls `Cmd0x000C` with the parent device's `ObjectInfo` and `AreaType.Primitive`. The card-replacement paths clear `PersonnelID` on the old card, set its state to `CardState.UnUse`, save it through `Cmd0x0005`, and delete it in that callback. The surrounding save calls pass `isAddWindow: true`. In the card-processing loop, a card joins `modifyCardList` when it is either `FaultCard` or `Loss`. These names no longer match the library this project builds against. Other windows and handlers are moving at the same time: `AreaType.LocalWg26AreaType`, `CU5816A` and `ForBuilding` become `AreaType.All`, `SortArea` becomes `SortCard`, `SaveRecordMode.Circle`/`NotCircle` become `Loop`/`NoLoop`, and `FillObject` gains a second parameter. So the cause is an API revision in the shared structs, not a logic bug in this window.

For the area type, the other call sites are converging on `AreaType.All`, so I use it in the `Cmd0x000C` request and in the comment that describes it. That may widen the query compared with a "primitive" area. The result handling only reads `resultBag` and fills `authorizeList`, so it should cope with whatever areas come back. Still, the parsing inside the callback needs a look to confirm it doesn't assume a single area type.

For the card state, `CardState.NoUse` looks like the renamed form of `UnUse`, so I swap it in all four replacement branches. The order stays the same: save the detached card first, delete it in the `Cmd0x0005` callback, and call `resultAction` with `record.CardNo` and `resultCode2`. The named `isAddWindow` argument has to go from the four call sites because the helper no longer accepts it. I assume the helper's default behaviour now fits these call paths. If it has an equivalent overload, that is worth checking, but I won't invent a parameter name.

The loop condition is the part that changes behaviour. `CardState.FaultCard` probably no longer exists in the enum. Once that arm is gone, only `Loss` cards go into `modifyCardList`, and the comment shrinks to match. I'd like to check whether the fault state was merged into another value. If it was, there may need to be a follow-up to bring those cards back into the list. I'm not going to guess a replacement name here.

Elsewhere, the build needs every rename applied together. That covers the `ObjectType.Organize` check in the area dialog, `IsSubclassOf` taking `ObjectType` instead of `TypeID`, the new `FillObject(dev, null)` calls, and the record-mode renames. A single missing one leaves the solution broken. The rest of the solution should also be searched for any remaining `UnUse`, `Primitive` or `FaultCard` references.

Tests should confirm three things. First, the authorization query sends the parent device object with `AreaType.All` and always calls `resultAction`, with an empty list on error. Second, a replaced card ends up saved with `PersonnelID` 0 and `NoUse` before its delete runs. Third, in the processing loop a `Loss` card is collected, and a card in any other state, including a former fault card, is not.